The label-edit handler that checks whether a new component name is already in use keeps its result in a boolean called `flag`, so the reader cannot tell what it means without tracing the loop. The variable should say what it records, with the rename behaviour left exactly as it is.

Today the rename path sets a local `flag` to false and copies the components into `tempList`. It then scans them, and when a component's trimmed `Name` equals the trimmed `e.Label` it sets `flag` to true and breaks. Afterwards the rename goes ahead only when `!flag` and `modelDesigner.characterCurrent` is non-null. The logic is right, but `flag` tells a reader nothing. Its only meaning is "another component already uses this name".

I will rename it to `nameTaken` at its declaration, at the assignment inside the loop and in the following condition. That is a pure rename: the null checks on `tempComponent` and its `Name`, the trimming and the `characterCurrent` guard all stay as they are. I am not restructuring the loop, for example into a helper method, because the aim is readability with no risk. Vague locals like `flag` and `str` are probably being renamed in other files as well. Existing behaviour is the thing to pin down: renaming to a name that is taken, including one that differs only by surrounding whitespace, still does nothing, and renaming to a free name still goes through.